The payment controller's local variable names are confusing. Where a voucher is checked before ordering a plan, the first value returned is stored in a variable that is never used. The second value is called `voucherId`, which does not clearly say what it identifies. In both bank-result handlers, a local variable named `Ipg` is written in PascalCase, so it reads like a property and looks very similar to `viewModel.Ipg`. I want these names to be clear and consistent with the C# naming used across the other client API controllers. Behaviour must stay exactly the same.

The order action calls `_voucherService.VoucherValidation(voucher, planId)` and deconstructs the result into `voucherSeller` and `voucherId`. It never reads `voucherSeller`. It rejects the request with "کد تخفیف نامعتبر است" when `voucherId == 0`. Otherwise it passes `voucherId` to `GetPlanWithVoucher` and then to `_paymentService.OrderPlan`. The two result actions deconstruct `ValidatePayment` into `(isValid, Ipg)` and copy `Ipg` onto `viewModel.Ipg`. None of this is wrong at runtime. The problem is readability. One unused binding makes a reader go looking for a use that does not exist. A local in PascalCase makes `viewModel.Ipg = Ipg` look like a property assigned to itself.

For the voucher value I will use a discard for the unused first element, so the code says plainly that it is ignored. I will rename the second element to `voucherPlanId`. It is fed into both `GetPlanWithVoucher` and `OrderPlan` alongside `planId`, so it probably identifies the voucher-as-applied-to-a-plan record rather than a bare voucher. Before I settle on that name I still need to check what `VoucherValidation` actually returns in that position. I am not renaming the service parameters themselves. That would spread into the service layer, and this pass is meant to stay inside the controllers. For the gateway value, `ipg` in lowercase is enough.

The renames are purely lexical, so the edge cases do not change. The `== 0` check stays as it is. The `string.IsNullOrEmpty(transId)` branch is untouched. The second result handler still parses `result.factorNumber` and floors `result.amount` exactly as before. I must make sure every use of each old name is renamed, since the variables appear more than once in each method. A missed one would either fail to compile or, worse, bind to something else with a similar name.

The same cleanup belongs in the sibling controllers. That covers the `_planservice` field casing, the `queyModel` typo, the `newrate` local, and the `UpdateBookmark` method that actually updates a rate. It also covers the tuple names from `TokenValidation` and the needless `_ =` before `await _uow.SaveChangesAsync()`. No test should need to change. Existing tests should still show that a zero voucher result gives a BadRequest, that a valid voucher reaches `OrderPlan` with the same value, and that the gateway value returned by `ValidatePayment` ends up on the view model.